In MergeMgr, the current profit string is stored in a private backing field and exposed through a hand-written getter, which is more ceremony than it needs. Simplify this so the value stays publicly readable and can be written only from inside MergeMgr, with no change in behaviour.

Right now MergeMgr keeps the formatted profit in m_StrCurProfit, which starts as "0". The public strCurProfit property just returns that field. The profit calculation sums BigInteger values from TDUpgradeItemTable over the occupied slots. It writes the shortened string through BigIntToShortHelper.BigToShortString, then sends EventID.OnProfitCalced. The field exists only to back a read-only accessor, so an auto-property with a private setter and a "0" initializer expresses the same contract more directly.

The external surface stays identical: the name strCurProfit, public read access, the initial "0", and the ordering where the value is set before the event fires, so listeners still read the fresh value. The only other change is that the calculation assigns to the property instead of the field. I need to search for any other uses of m_StrCurProfit and repoint them, since the field goes away. A test should confirm the initial value is "0" and that a handler for OnProfitCalced sees the updated string.